On the fleet starmap, the Pyro and Nyx stars no longer get their own colours. They show the default warm tint like any other star. Pyro's star should glow orange and Nyx's should glow pale blue again, in both the 2D panel and the 3D view, so the two systems are easy to tell apart at a glance.

In FleetStarmapPanel the star colour is picked by comparing node.Id, ignoring case, against "pyro" and "nyx". Any other id falls through to the default warm tint. The star nodes now seem to use ids like "pyro-star" and "nyx-star", so neither check ever matches and both stars come out in the default colour. Starmap3DSceneBuilder makes the same two comparisons to choose the emissive colour, so the 3D view has the same problem. Its icecap check names "pyro5", which probably now needs to be "pyro-v". I'll fix both files together so the two projections still agree.

I could match on a prefix or a substring instead, but that risks catching planet or moon ids that start with "pyro". Exact, case-insensitive matches on the new ids keep the current behaviour. I still need to check where node ids are produced to confirm the new names. A test should show that "pyro-star" and "nyx-star" get their own colours, in any letter case, and that a plain "pyro" now gets the default tint.